The auto-enrolment postponement date code in BRASAVEL no longer builds against the shared GalneRen enums. It still uses the old member names for pay frequency, postponement type and tax year. It also has imports that now make some type names ambiguous. The file should build again against the shared enums and use their current member names. Staging, new-starter and eligible-jobholder postponement start and end dates must come out exactly as before for weekly, two-weekly and four-weekly payrolls. That holds in the current, next and previous tax year.

Several methods in this file switch on or compare enum values. One works out the start of a postponement period for an employee. Others derive future end dates by pay frequency. Two more handle the staging and new-employee end-date calculations, which classify the duty start or join date into a tax year, and one picks the day increment. The code currently names `PayFrequency.Weekly`, `TwoWeekly` and `FourWeekly`. It names `AutoEnrolmentPostponementType.Staging`, `NewEmployee` and `EligibleJobholder`. It names `TaxYear.Future` and `TaxYear.Past`. The GalneRen enums these calls now go through use different names. Pay frequency is `PayFrequencyWeekly`, `PayFrequency2Weekly` and `PayFrequency4Weekly`. Postponement type is `StagingPostponement`, `StarterPostponement` and `EligibleJobholderPostponement`. Tax year is `Next` and `Previous`. So the file fails to compile.

There is a second cause. The file imports `BRASAVEL.Generic` alongside several GalneRen namespaces. `PayFrequency` and `clsDefaultColumnValues` probably resolve to more than one type across those imports. I will drop the `BRASAVEL.Generic` import, since nothing here seems to need it, though that still needs a check once it builds. I will also add using-aliases that pin `PayFrequency` to `GalneRen.Payroll.Enums.PayFrequency` and `clsDefaultColumnValues` to `GalneRen.Generic.Constants`. Aliases are better than fully qualifying every use. They keep the many `case` labels and comparisons short, and the sibling files that need the same fix can take the same two lines.

The mapping has to be one-to-one, because every branch carries behaviour. Weekly steps 7 days, two-weekly 14 and four-weekly 28. The staging path multiplies `lngTwoWeeklyPostponement` or `lngFourWeeklyPostponement` by 7. The new-employee path uses the `...NewEmp` columns. A wrong member would not stop the build. It would quietly send a frequency to the `default` branch or to the wrong increment. The same care applies to `Next`/`Future` and `Previous`/`Past`. `Next` must still trigger `GetFirstOtherTaxYearDateAfterDutyStart`. `Previous` must still trigger `GetPostponementEndDateInPreviousTaxYearByPayFrequency`. That holds in every branch: aligned-to-tax-period, week/month (`lngenmPayPeriodPRPType == 0`) and calendar (`== 1`).

Some edge behaviour must survive untouched. The staging path moves the end forward when `dtmEnd <= dtmDutyStart`. The new-employee path uses a strict `<` against the join date, so a period ending on the join day still counts as the first period. The previous-year branch treats a duty start in a month up to April before the 6th specially. The next-year branch builds its payslip date from 6 April of `dtmTaxYearEnd.Year`. I am only renaming, so none of these conditions change. I also pass `EligibleJobholderPostponement` into `GetPostponementStartDateFromPostponementEndDate`. That method switches on the same new names, so the start date is still worked back from `dtmEJPostponementDate` through the eligible-jobholder case.

Other code needs the same treatment. The start-date-from-end-date helper moves from `eCalculationTypeTwoWeekly` and `eNewEmployee` style names to the new ones. The company-week lookup moves from `enmWeekly`/`enm2WEEKLY`/`enm4WEEKLY`. The activity planner does the same. In the company-week lookup the `SMPSERReclaim` family of values now needs a `(float)` cast, and in the activity planner a `clsEnumConversion` alias is needed. Any remaining file in BRASAVEL that still uses the old names will fail in the same way. A full build of the project is the real check.

Tests should pin the outputs rather than the names. For each of the three frequencies, I want the staging end date for a duty start on a period end, where `<=` pushes it forward. I also want the new-employee end date for a join date on a period end, where `<` keeps it. I want a duty start after `dtmTaxYearEnd` to go down the `Next` path and one in an earlier year to go down `Previous`. A monthly or other frequency should still reach the `default` branch. A test should also show that the eligible-jobholder start is recovered from a stored end date.